The anchor result lines on the results screen and in printed reports should begin with the translated support type, such as a tie-back, followed by its number and the force or moment. Today the type label does not always resolve. The key it is looked up under is built from the action's type value at run time, and that name does not reliably match the declared enum member name that the "EnumActions." localization entries use. When it misses, users see a raw key or an untranslated word in place of the type. The label should come out correctly localized in every build, for every anchor formatter.

Each of the four formatters in AnchorFormater builds its line the same way. It looks up "EnumActions." plus action.TypeAction.ToString() in Project.Localizer under LocalizedGroup.Enums, then appends " n°", the action number, " | " and the localized value label with its DisplayValueAndUnit. These are the orthoradial-effort, restoring-moment and axial-effort formatters, plus the combined axial-and-moment one. The comment above the first formatter already states the contract: the key is the declared member name, so a rename needs a matching entry. The weak link is ToString(). It returns whatever name the runtime resolves for the value, and I can't count on that being the declared identifier the resource keys were written against. When it isn't, the lookup misses and the label breaks.

I'll route the name through Tools.GetEnumDeclaredName(typeof(EnumActions), action.TypeAction). Its job is to hand back the member name as declared on EnumActions, which is exactly what the keys are built from. I prefer this to patching the resource keys or adding a switch per action type. Keys in the resources stay untouched, every type is covered at once, and the same helper can serve other "Enum…" lookups that build keys the same way. Those probably deserve a look too, since any of them that still uses ToString() has the same weakness. I'll keep the helper's typeof argument explicit, so it does not depend on inferring the enum type.

The rest of each line stays as it is. The trailing space on the single-value formatters stays, as does the " - " join in the combined formatter and the absence of a trailing space at its end. Only the type label's key source changes. If a value has no declared member, the helper's behaviour there needs checking. I'd want it to fall back sensibly rather than throw while printing.

For tests, I'd take a calculated project started in French with a tie-back in a phase, as the printing fixture's ActionTirant setup provides. I'd assert that each formatter's string starts with the French label for that action type followed by " n°" and the number. I'd also assert that the value part still matches the result's DisplayValueAndUnit. The results screen and the printed report should both be checked, since both consume these strings.